The loading panel works out whether it is shown by comparing its transform's localPosition with showPosition, and that same comparison is written out separately in Close, ClosePanel and the IsShow property. I want one shared definition of "panel is shown". Then the three places cannot drift apart, and the visibility rule can later be changed in one spot.

Right now NGUIExUILoading decides whether it is visible by checking transform.localPosition == showPosition. Close does this inside its LastOrDefault lambda over instances. The instance close path uses the negated form to return early. The static IsShow property does it on Instance, guarded by a null check. The three copies agree today, but any future change to what "shown" means would have to be made in three places, and missing one would make Close and IsShow disagree. I'll add a private instance property, IsPanelShow, next to the existing IsPanelTipsEnabled, and have all three callers use it. This fits the class's existing style.

Behaviour should stay exactly the same. The comparison is still Vector3 equality, the early return in the close path still happens when the panel is not at showPosition, and IsShow still returns false when Instance is null. A test should check that Close closes the last instance sitting at showPosition, that IsShow reports the same values as before, and that a null Instance still gives false.